Some cleanup in the generator code. In several places, the code assigns the return value of ProjectManagement.LoadProjectFile to a local variable and then never reads it. In others, it stores a result in a temporary variable only to return that variable on the next line. This produces compiler/analyzer warnings and reads as if the values matter. Tidy these spots so the code says what it does. Behaviour must not change.

Both the schema-generation path and the data-script path call ProjectManagement.LoadProjectFile and store its result in a local named projectFile. Nothing reads that local afterwards. Only the out parameters are used: projectFiles, loadedProject and projectLocation. The schema script builder joins its items with Environment.NewLine into a local named script and returns it. The data builder does the same with a dictionary built by ToDictionary, stored in result. In every case the local adds nothing. I'll call LoadProjectFile purely for its out values and side effects, and return the expressions directly. The data-access generator has the same unused projectFile, so it gets the same treatment.

I won't drop the LoadProjectFile call. It fills the out parameters that the rest of each method depends on, and it may have side effects of its own. For the obliterate case, items.Reverse() still runs before the join, so the output order is unchanged. I'm also simplifying CreateWriter(!config.ModelAndContextInSameFile). That call sits in the branch where ModelAndContextInSameFile is false, so the argument is always true, and writing it as true is equivalent. No new tests are needed. The existing generation tests should produce identical scripts and files, including reversed ordering for Obliterate.